The fields in this TelveRix control class have cryptic abbreviated names: xp, cr, wpd, wpdSingleDay and pm. Readers have to trace each one to learn what it holds, and the comments that refer to them repeat the same shorthand. I want these fields renamed so their purpose is clear from the name. A few small redundancies in the same class should also be tidied up: a pointless null check before setting a field to null, a redundant cast, a throwaway dictionary allocation and a temporary boolean. None of this should change behaviour. The goal is to make the class easier to maintain.

The class keeps two singletons in fields named xp (XMLComponent.Instance) and cr (CommonResources.Instance). It keeps two ThermoContainerView fields, wpd and wpdSingleDay, and the currently selected ProgramInfo as pm. Every method that touches them reads as shorthand. In reloadConf, wpd is the full-week container that is built once and reconfigured, and wpdSingleDay is the container rebuilt on every call for the "Days", "Zones" and "zones/days" modes. pm is set in the "NodeClicked" branch from xp.getProgramInfo and read in RaiseLinkedPropertyChanged and reloadConf. None of that is visible from the names.

I'll rename them by role. xp becomes xmlComponent, cr becomes commonResources, wpd becomes allViewsContainer (it is tied to the "allViews" case), wpdSingleDay becomes singleViewContainer, and pm becomes selectedProgram. A name based on the type, like "container2", would not capture the difference between the two views. These are private fields, so the rename stays inside this class. I still need to search the project for reflection or designer references to the old names, though that is unlikely. The doc comments and inline comments that mention pm, wpd or cr.dayOffSet must be updated too, or they will describe fields that no longer exist.

While I'm in the file there are a few no-op patterns I can simplify. In ChangeLanguage, "if (wpd != null) wpd = null;" is the same as an unconditional assignment. InitializeXmlFilename allocates a Dictionary and immediately overwrites it with the CheckZones result, so I can pass that result straight to InitSDCConfigParam. RaiseLinkedPropertyChanged stores the TryParse result in a local only to negate it, so the call can go inside the condition. Init casts myWPFControl to System.Windows.Controls.UserControl. It is a WPFContainer, and I need to confirm that type derives from UserControl before dropping the cast. If it does not, the build will tell me immediately.

Some behaviour must stay exactly the same. Dispose relies on delegate equality to detach handlers from the shared XMLComponent. The subscription and unsubscription have to use the same field and the same methods, and after the rename they still will. The ordering in the project-load path matters: SetProjectXML runs before InitializeXmlFilename, InitProgramNames and LevelsModeUpdate, and it stays in that order. The swallowed parse exception for dayOffset stays. RaiseLinkedPropertyChanged still throws if selectedProgram is null and the nodeId is not an integer, and that existing behaviour is documented in its comment. The "weekend" check, which compares ignoring case, is untouched.

I am deliberately not fixing other oddities, such as the InitializeDictionay spelling or the direct CommonResources.Instance uses in reloadConf and NodeClicked that bypass the field. Those are separate concerns. Renaming the public method would ripple into other files, and mixing that into a pure readability pass would make review harder.

Since this is a behaviour-preserving refactor, the tests should pin down current behaviour. A NodeClicked with a valid id should select the program and build the matching container. A second "allViews" selection should reuse the same container instance, while ChangeLanguage should force a new one. "Days" or "Zones" modes should build a fresh container every time. A non-numeric nodeId in the rename callback should map to the selected program's LinkedToNode. After Dispose, raising notifySave should no longer reach this instance.